The colour-handling code in Docs.Excel has a number of redundant casts that make the arithmetic harder to read. Examples are an (int) cast on a palette index, (double) casts on literals such as 2, 2.0 and 0 in the CIEDE2000 colour-difference routine, and a (double)(100.0) in the XYZ-to-Lab conversion. I want these removed so that the formulas read like the standard they follow. The results must stay exactly the same: colour matching against the palette must not shift at all.

The palette lookup already guards indexColor with a bounds check against Palette.Values.Count and then indexes with (int)indexColor. The comparison with Count suggests indexColor is already an int, so the cast probably does nothing. I still need to confirm its declared type, because if it were a wider type, dropping the cast would stop the code compiling. In the colour-difference routine every operand is already double: cc_C1, cc_C2, the CIE_L fields, cc_C1_prime and cc_y. Dividing a double by an integer literal 2 promotes the literal to double. Comparing cc_y with 0 likewise promotes 0 to 0.0. The casts on 2.0 and 100.0 cast a double literal to double. None of these casts changes a value.

The edge case I care about is the zero-chroma test. When cc_y is exactly zero, the hue difference becomes 0 and the mean hue is the plain sum rather than half of it. The test cc_y == 0 compares a double with 0.0 after promotion. It behaves the same as the cast form, including for negative zero, so that branch is unaffected. The same holds for integer division: because the numerators are doubles, (cc_C1+cc_C2)/2 cannot turn into integer division.

I am removing the casts rather than rewriting literals to a uniform 2.0 style throughout. The aim is minimal noise, not a new convention. I apply the same cleanup to the matching (double)(100.0) in the XYZ-to-Lab conversion so the two files stay consistent. A test should confirm that the delta-E values for a few colour pairs are bit-identical before and after, including a pair where one colour has zero chroma. It should also confirm that palette lookups return the same entries at index 0 and at the last valid index.